In the simulator's EEPROM serial-number check, the local copy of InstrumentSerialNumberEEPROM is called `value`, which says nothing about what it holds and reads like a property setter's implicit parameter. Give it a descriptive name so the old-format upgrade logic reads clearly. Behaviour must not change.

The block reads InstrumentSerialNumberEEPROM into a local named `value`. If it is 6 characters long and neither of the first two characters is '0', it treats it as the old format. It then prefixes "00", writes the result back to InstrumentSerialNumberEEPROM and sets wasOldFormat. The name `value` is generic and easy to confuse with a setter's `value` keyword, so the logic takes longer to follow than it should. The non-simulator controller has the same upgrade logic, so I'm renaming its local there too and the two stay consistent.

This is a pure rename to `serialNumber`. The length check, the character comparisons, the "00" prefix, the write-back and wasOldFormat all stay the same. I'm keeping the nested-if structure here rather than merging it into one condition like the other file does, so the change stays minimal. I need to make sure no later use of `value` in this scope is missed. Existing tests should pass unchanged. A useful test pins down that a 6-character serial with non-zero first two characters is upgraded to 8 characters and flags old format, while an already-padded serial is left untouched.